Main has grown hard to read in a few spots. The default network port 24580 is typed out in three places, so the command-line default and the join fallback could drift apart. The control scheme is checked by casting the setting to an int and comparing with 0. In the blow-feedback code, a value named "pitch" is really how long the camera shakes. In the chop, chip and fire-slam effect code, a flattened camera-forward vector is called "yaw". I want these spots to say what they mean, with no change to how the game behaves.

Main handles several small jobs that each carry a wrong name or a bare number. When it parses arguments, a bare --host or --server sets the port to 24580. When it joins, an address with no ":port" part also falls back to 24580. The comments already say these two defaults are meant to be the same. Nothing in the code ties them together, and the Session side probably has the same port as its own literal. I'll give the port one home on Session and refer to it from all three places. Session owns Join and the networking, so it is the natural owner. A private constant in Main would only tie together the copies inside Main, so I'll keep it on Session. The value has to stay 24580 so that existing servers and saved addresses keep working.

The HUD and help text test the control scheme with "(int)Settings.Controls == 0". The cast suggests Settings.Controls is already an enum, probably ControlScheme. Player compares it with 0 as well, so I'll change both places to compare against ControlScheme.Wasd. I still need to check that the Wasd member really has the value 0, so the HUD wording ("WASD gå…" and not the click text) stays exactly as it is.

In FeelBlow, each kind maps to a tuple, and the middle value is named pitch. That value goes straight into CameraRig.Shake as its second argument. The numbers (0.14, 0.20, 0.30) look like a duration in seconds, not a pitch. I'll rename it shakeSeconds and fix the comment to match. First I'll check Shake's signature to confirm that the second parameter is a length of time. The mapping values and the unknown-kind fallback of zeros stay as they are.

In the effect code for chop_wood/chip_stone and fire_slam, the code takes the camera's -Z, zeroes its Y and calls the result yaw. That is a horizontal forward direction, not an angle, so I'll name it forward in both branches. The arithmetic stays the same. The vector is still normalized before it is used, and the wood or stone impact direction is still rotated 1.2 radians about Up. One edge case is already there and I'm not touching it: if the camera points straight down, forward has zero length after flattening. This rename does not change that behavior.

Other files get the same kind of clean-up. Session's tuple accesses Item1/Item2 become Inventory/Skills. Bare numbers such as the respawn delay, regen delay and rate, and swing timing become named constants. Player's _arriveDistance starts from ArriveDistance. Leftover names like stenhackan and lumpen get clearer names. I'll make sure every new constant keeps the exact number it replaces. One more check on the Session side: because the --host and --server defaults and the join fallback now depend on the port constant being reachable from Main, it cannot be private.

The behavior here is meant to stay the same, so a test should pin it down. Starting with a bare --host or --server should still listen on 24580. Joining "host" with no port should still connect on 24580. An explicit --server=N should still win, and a non-numeric port after the colon should still throw from int.Parse. For the HUD, a test should check that the WASD scheme still shows the WASD line and "F1 styrning (WASD)", and that the other scheme still shows the click text.